The drawing server sometimes throws or corrupts its shared state when several clients are active at once. Messages from different connections arrive on different threads. Meanwhile a newly connecting client causes the server to walk the list of drawn paths and the map of client IDs to colours. If another client draws, clears the canvas or picks a colour during that walk, the enumeration can fail with a "collection was modified" error or see partial data. Access to these shared collections needs to be serialized so that new clients get a consistent replay and the server stays up.

The server keeps two shared collections. `_clientIDs` maps each client id to its fill string. `_drawnPaths` is the list of `StartPath` and `ContinuePath` messages received since the last `Clear`. The message handler writes to `_clientIDs` on `OnConnect` and `ColorSelect`, appends to `_drawnPaths` on the two path messages, and empties it on `Clear`. When a connection is accepted, the server enumerates `_clientIDs` to send `AddOtherPointers` for every known client, and `RedrawPath` enumerates `_drawnPaths` to replay the drawing. Connection events and per-connection message events probably fire on separate threads, so nothing stops a write from landing during one of those foreach loops. The .NET collections throw when modified mid-enumeration, and concurrent writes to a plain list or dictionary can also corrupt them.

My fix is to lock on each collection object itself around every read and write of it. The collections are private and used only here, so locking on them is simple. Giving each one its own lock means a colour change never waits behind a long path replay, and the reverse holds too. I could snapshot each collection before enumerating, but writes would still need protection against each other, so the lock is needed anyway. A concurrent collection type would mean changing the field declarations and how `RedrawPath` iterates. Plain locks keep the change small.

Some edge cases. Broadcasting happens inside the lock in both enumerations, so a slow send holds the lock longer. It also delays path appends from other clients until the replay ends, which keeps the replay consistent. Nothing takes one of these locks while holding the other, so I see no ordering hazard. `_clients` is also touched from the connect handler and inside the `Where` filters. I'm leaving it alone here, but it probably needs the same treatment and still needs a look. I also leave the broadcast-then-append order in the path cases as it is.

A test should connect one client and have it stream many `ContinuePath` messages and `ColorSelect` changes. While that runs, it should repeatedly connect new clients. It should then check that no exception surfaces from enumeration and that each new client receives a replay. A `Clear` fired during a replay should never produce a partial crash.